The process-status grid now has an extra column, so the row logic reads the wrong cells. The resend button is not disabled for MSGET rows flagged "T", and clicking resend picks up the wrong process code. Both behaviours should read the correct columns again.

The grid's row handler reads cell 5 to find the "MSGET" type and cell 6 for the "T" flag, and disables cell 0 when both match. btnEnviar_Click takes the process code from cell 1 of the parent GridViewRow and converts it with Convert.ToInt64 before calling EstadoSetReenvio. A column has probably been inserted before these data columns in the grid markup, so every index after it is off by one. The type and flag checks then look at the wrong text, and the conversion likely gets a non-numeric value or the wrong process number. The fix is to move each index up by one: 6, 7 and 2. Cells 0 and 1, which hold the buttons, keep their positions. I still need to check the markup to confirm where the new column sits.

Looking columns up by header name or DataKeys would make this less fragile. For now I keep to plain index correction so it matches how the rest of the handler is written. The shift has to be applied everywhere at once. Other places in the file that index cells past column 1 need a look too. A test should bind a row with MSGET and T and check that cell 0 is disabled. It should also check that resend passes the expected numeric process code.